The Docker Hub client can only reach Docker Hub itself, because the token service and registry addresses are fixed in code. That blocks pointing it at a mirror or private registry, and it makes the Dockerfile scan impossible to exercise end to end against a local registry in tests. Both addresses should be configurable, with today's Docker Hub behaviour kept when nothing is set.

Right now this client builds three URIs from fixed Docker Hub hosts: the bearer token request (with the service and scope query), the manifest download under /v2/{imageName}/manifests/{imageTag}, and the layer blob download under /v2/{imageName}/blobs/{layerDigest}. Nothing lets a caller redirect them. I'll add two settings to IDockerHubConfiguration, DockerhubAuthUrl and DockerhubRegistryUrl. Their defaults are the current Docker Hub addresses, so existing deployments behave as before. I'm keeping them separate rather than using a single base address because the token service and the registry are different hosts on Docker Hub. A local replacement can still serve both by setting both to the same value. This class probably already holds _dockerhubConfig for the credentials, but I still need to confirm the field is injected here.

The settings are documented as having no trailing slash. That matters because I'm concatenating "/token" and "/v2/" directly, and a trailing slash would produce a double slash. I'm not trimming it.

For the test, I want the docker-files-scan job run through the CLI's container. The test sets both environment variables to a registry replacement's URL and asserts the resolved image, tag, stage name, distribution and packages of each stage. It then clears the variables on dispose so other tests aren't affected.